When lifts and EV charging stations are excluded, the electric-rule validator subtracts them from the total even when their product type is not among the counted electrical behaviour types. That can make the total wrong. Only lift or charging-station groups whose type is actually counted should be subtracted.

Right now, when _areElectricalCarStationAndLiftExcluded is set and a rail product group has an Appliance, the loop counts any lift or EV charging station on its own. That count is later subtracted from the total, and the existing comment says this happens "even if their product type is not in the list". The trouble is that groups whose ElectricalBehavior is not in _productElectricalBehaviorTypes probably never enter the total at all. Subtracting them would then undercount, and the result could even go below zero. The fix is to check the same membership here: only count the group as excluded if _productElectricalBehaviorTypes contains railProductGroup.GetProduct().ElectricalBehavior.

I'm putting the check in the outer condition, not the inner lift/charger branch. It reads more clearly there, and it keeps the Appliance null check first. The comment needs rewording to match. I still need to confirm that GetProduct() never returns null for a group that has an appliance. A test should cover a lift whose type is outside the list, which should leave the total unchanged, and one whose type is inside it, which should still be subtracted.